Saving a customer with no email or phone number fails today. The customer XML builder calls ToString() on Email and PhoneNumber, so a null throws and both insert and update break. Customers without contact details should save, with those fields stored empty.

In the insert and update XML builders for customers, Email and PhoneNumber are passed to SetAttribute through ToString(). Both are strings, so the call adds nothing when a value is present and throws a NullReferenceException when it is null. When it is null, the customer never reaches the database. Nearby fields such as AddressLine2 are passed straight in. XmlElement.SetAttribute accepts a null value and writes an empty attribute, so the simplest fix is to drop the ToString() calls in both builders. I prefer that to null-coalescing in each place or forcing callers to set empty strings. The stored procedures probably save the empty attribute as "", but I should confirm how they read it.

The test should start from an existing customer and set Email and PhoneNumber to null. It should then check that UpdateCustomer returns true and that GetCustomer gives back an empty Email. Next, it should insert a fresh customer the same way, using a new name and credit customer number so it does not hit the uniqueness checks, and assert that its PhoneNumber comes back empty.